The options form loads several numeric settings (opacity, dock border percentage, MRU count, backup count, automatic-search minimum characters) into their spin boxes. Each assignment repeats the same long inline expression to keep the stored value within the box's minimum and maximum. This makes the load code hard to read, and any future numeric option has to copy the pattern again, which invites mistakes. The load routine should express "set this box to this value, pulled to the nearest bound if out of range" once. Behaviour must stay exactly as it is today.

In the routine that fills the options form from COptions, every NumericUpDown is set with the same expression: Math.Max of the control's Minimum with Math.Min of its Maximum and the stored value. It appears five times, for nudOpacity (with the opacity scaled by 100 and converted with CDec), nudDockBorderPercentage, nudMRUNumber, nudBackupNumber and nudAutomaticSearchMinCharacter. The clamp matters because NumericUpDown.Value throws if it gets a value outside its range, and a settings file could hold anything. Only the repetition needs to go, not the logic.

I'll add a private shared helper in the form, SetValue, that takes the control and a Decimal value and does the same clamp against that control's own Minimum and Maximum. Passing the control, rather than writing a generic clamp that takes min, max and value, lets each call site name the box once. That removes the chance of pairing one box's bounds with another box's Value, which the repeated expression leaves open. Taking a Decimal parameter fits, since Minimum, Maximum and Value are all Decimal. The integer options widen to Decimal implicitly at the call. Opacity keeps its existing CDec(COptions.Opacity * 100) conversion at the call site.

The edge cases stay as they are today. A value below Minimum becomes Minimum, and one above Maximum becomes Maximum. A value equal to either bound passes through. Opacity keeps any fraction left after scaling, just as before. The helper also does nothing about the control's DecimalPlaces, which matches the current behaviour. Other places in the project that write to these controls, or that copy this pattern, probably should use the helper too, but that needs a look. The save path reads Value back and is not affected.

A test should load the form with stored values below, within and above each box's range. It should check that each box shows the matching bound or the exact value, and that nothing throws. For opacity it should cover a stored value whose scaled result falls outside the box's range.